The installer's database setup and IIS site code use unclear local names: a generic `myString` holds SQL command text, and `_APP_MAIN` is a local variable named like a constant. Rename them so the setup steps are easier to read and maintain, without changing installer behaviour.

In the database setup, one local called `myString` first holds the output of `CreateDatabaseString()` and is then reused for `CreateUserString()`. Each time it is passed to a `SqlCommand` on the already-open `myConnection`. The name says nothing about what the value is. In the IIS setup, when `name` is "SmartConnect", the application returned by `newSite.Applications.Add` goes into `_APP_MAIN`, and then its `ApplicationPoolName` is set. The leading underscore and upper case make that local look like a field or constant, which misleads readers.

I'm renaming `myString` to `commandText` and `_APP_MAIN` to `application`. I'll keep reusing the one command-text variable for both statements rather than splitting it into two, because the intent here is a pure rename. The database-before-user ordering, the existing comment, and the using blocks stay as they are. Both names are method locals, so nothing outside these methods needs to change. There is no behaviour to pin down with a new test beyond the installer still building and running the same steps.